On the coliseum confirmation screen, the opponent's force viewer has a "対戦する" (fight) choice, but picking it only closes the viewer and the player then has to press the battle button as well. Choosing "対戦する" in the viewer should start the battle directly, just as the battle button does.

Right now the confirmation screen creates the opponent force viewer object, adds it with MenuScene.m_instance.addGGeneObject, and returns. The battle flow only starts when gc_c_battle_button.isTouchUp(input) is true and waitanime is false. So how the viewer closes never feeds back into this screen. I give the viewer a callback through set_gcCallback that reports whether it closed with "対戦する", and I store that in a new field, m_viewerBattle. That callback method on the viewer, and its bool parameter, is the other part of the work and still needs adding or checking on that class. In the input handler I treat the flag like a battle-button release and clear it right away.

I reuse the existing branch instead of copying the battle start code. That way the automatic-sortie check through AutoSortieManager.IsForceAutoSortieRunning, and everything after it, still applies when the battle starts from the viewer. One edge case: if waitanime is true when the flag is set, the flag stays set and fires once the animation ends. That is probably fine, but worth confirming. A test should check three things. "対戦する" starts the battle exactly once. Closing the viewer any other way does nothing. The block for a running automatic sortie still applies.